The JSON string-quoting helper is called `Json.Q`, and nobody can tell from a call site what a one-letter name does. It should be called `Json.Quote`, and every caller and test should use the new name, so the serializers read clearly. Behaviour must not change.

Today `Json.Q(string s)` turns a string into a JSON string literal, and null becomes `""`. This file calls it in two places. One quotes object keys inside the dictionary branch of `WriteJson`. The other is the final fallback that quotes `v.ToString()` for any value that no earlier branch, such as the dictionary, decimal or int checks, has handled. `WriteString` in another serializer also calls it, and a test asserts its escaping of quotes, newlines, `</script>` and control characters, plus its null result. I rename the method itself rather than add a `Quote` wrapper and keep `Q` as an alias. Two names for one thing would leave the same clutter.

This is a pure rename: the method body and its null handling stay the same. Every call site has to move at once, or the build breaks. That covers the two here, `WriteString`, and the test assertions. I should still search the project for any other `Json.Q(` uses I haven't visited. The existing tests, switched to `Json.Quote`, already pin the escaping and the null-to-`""` behaviour, so no new test is needed.